When a TCP read from the board ends partway through a frame's header, the receiving side mishandles that frame instead of waiting for the remaining bytes. Because TCP gives no guarantee about where reads split, this can drop or corrupt commands in ordinary operation. A frame whose header is split across two reads should be received whole, as if it had arrived in one read.

In OnSocketDataReceived, when there is no mCurrentDataSet in progress, the code starts a new frame by reading the command and payload size straight out of data at dataReadOffset and advancing the offset. Nothing checks that the bytes of a full header are actually left in the buffer. If a read ends inside the header, those indexed reads either run off the end of the array or see a truncated header, and the catch in the method swallows the failure, so the frame is lost. The payload side already copes with splitting through mCurrentDataSet. Only the header assumes it arrives in one piece.

My fix is to keep any leftover header bytes in a field, mPendingHeaderBytes, and to put them in front of the next incoming buffer before parsing starts. That way the existing loop runs unchanged on a buffer that begins at a frame boundary. Holding a byte-by-byte header state would also work, but it would spread through the parsing code. Copying a few bytes into one array is simpler. The check compares the bytes left against EE_CommandWrapper.HEADER_SIZE and stops the loop once it has saved them. The pending buffer is cleared as soon as it is merged in. For the test, I accept a real TCP connection with NoDelay set, write the first 3 bytes of a ResponseCmd frame, pause, then write the rest. PcLink.Next should then return the full payload.